The game server address is hardcoded inside the Connect routine of ConnectionManager. Pointing the client at a different server, such as a local or staging one, means editing code and rebuilding. The address should be changeable from outside the method, ideally in the Unity inspector, with the current address kept as the default.

Right now Connect() builds a SocketManager from a System.Uri made from a fixed literal string. It then fetches the socket for Rooms[GameData.roomId - 1] and registers handlers such as CONNECTED and WHOCANPLAY. Because the address lives inside the method body, nothing outside can change it. The smallest fix is a public string field on ConnectionManager, initialised to the same address, which Connect() reads when it builds the Uri. Since ConnectionManager already exposes public fields like Manager, a public field fits the existing style, and Unity will probably serialize it so it can be edited per scene.

Callers of Connect() keep working unchanged. The default value matches today's address, so nothing changes unless someone overrides it. One caveat is that a serialized value stored in an existing scene or prefab will override the initializer, so that value needs a look. An empty or malformed value will make the System.Uri constructor throw inside Connect(). A test should check that Connect() uses the configured serverUrl and that the default matches the old address.